When the SCSchemaUpdateUpdate.sql step fails during the 7sb Oracle migration, the error is only logged and the method still reports success. The run then carries on to later steps such as dbman /M as if nothing broke. A failed schema update should make the run stop and not report completion.

Right now the UseSQL block wraps the whole SCSchemaUpdateUpdate.sql processing in a try. A single failing statement aborts the remaining files, and the outer catch only calls _Logger.Info(ex.Message). Execution then falls through to the rest of the method, which ends with ret = true. So the caller sees success and goes on to the later steps. I want to keep the current flow, including restoring the trigger and running the later work in this method. Only the final result should change. I'll set a local sqlFailed flag in that catch and return !sqlFailed instead of true. Rethrowing would skip the trigger restore, and the existing outer catch probably has its own handling, so I'd rather not go that way. I'll also update the comment to say the trigger is still restored but the method returns false.

To test it, I'll drop COMEH_DBF so that the ALTER TABLE fails, then run btnExec7sbOracle1st. The test should check that the "[7sb Oracle]は完了しました。" message never appears, that dbg.txt has no "dbman32.exe: end /M" line, and that belsadex_all_reg.log is not created. I still need to check that the caller really stops when this method returns false.